When the chart's host container is resized after setup, the chart does not notice. Its viewport and its model keep the old dimensions, so rendering and hit-testing go stale. The chart should follow container size changes and keep its model's width and height current.

Right now the viewport is recomputed from Container.Width and Container.Height only inside SizeUpdated. During setup it runs once, after the EventProxy mouse handlers are attached. Nothing calls it again when the container later changes size. Even when it does run, it sets only this.Viewport; the Model is never given a width or height, so anything that lays out from the model probably uses stale or default values. I want SizeUpdated to also push width and height into Model. I also want to subscribe to Container.SizeChanged so that every resize goes back through SizeUpdated.

The handler is a named private method, not a lambda. That lets me unsubscribe before subscribing, so running the setup path more than once never adds a second handler. The SizeChanged signature of (double width, double height) has to match the container's event, and Model needs settable Width and Height; both need checking in the other files. I keep the explicit SizeUpdated call at the end of setup so the initial size still applies without waiting for an event. A test should resize the container and assert that Viewport and Model.Width/Height follow. It should also check that repeated setup leaves a single subscription.